The static field on CGame that holds the "AutoCenterMouse" control setting has an opaque name, `ajs`. Nobody reading the settings load/save, the options menu, or the cursor-handling code can tell what it is for. It should get a descriptive name that matches its purpose, with no change in behaviour.

The field is declared on CGame as a static internal `B.A`. It is filled from the "Controls" section's "AutoCenterMouse" integer, defaulting to 0, and written back to the same key on save. The options menu toggles it between `B.A.B` and `B.A.A`. CParty, CGame itself and another class check it against `B.A.B` or `B.A.a` to decide whether to set a recenter flag. Every one of those sites reads as `ajs`, which hides the meaning. I'll rename it to `m_AutoCenterMouse`, following the `m_` convention the class already uses for `m_Language`.

This is a pure rename. The type, the config key, the default, the casts and the comparisons all stay as they are. I'm not touching the odd `B.A` enum values, because what they mean is unclear. Since the field is internal and cross-file, I have to update every reference: the load, the save, the menu toggle, the check in CParty, the credits-close path and the cursor-unlock path. A build catches any I miss. A round-trip of the saved setting should behave exactly as before.